Resizing with Fit.Crop does not currently give the same result as Fit.Cover. A user asking for a 10x10 crop of an image expects a 10x10 image, filled edge to edge and center-cropped the way Cover does it. Crop should behave exactly like Cover.

ResizePlan picks a resample size and a crop window for each Fit mode. Cover matches one dimension to the box and lets the other overflow. For example, 800x600 into 300x300 resamples to 400x300 and then crops back to the box. Crop is an existing member of Fit, but the Cover branch does not handle it, so a Crop request probably falls through to some other handling and does not come back with the full box filled. The simplest fix is to send Fit.Crop down the same case as Fit.Cover. I don't want a second copy of the wider-versus-taller logic and the centering, because two copies would drift apart over time.

In the resize test I want two things pinned down. First, Resize(10, 10, Fit.Crop) on the gradient image should give pixel-for-pixel the same array as Fit.Cover. Second, that array should be exactly 100 pixels long. Checking against a gradient rather than a flat fill means a crop window in the wrong place would show up as a failure.